When a client call throws, the error message that should come back in ErrMsg gets lost. Exception text such as a stack trace spans several lines, and the built error JSON fails to parse. Callers should reliably receive the full exception text in ErrMsg instead.

In the catch block, the exception is traced. Then a JSON literal "{ErrMsg:\"...\"}" is built from e.ToString() and passed through LJParser.JsonParse<T>. The text has its backslashes and double quotes escaped, but carriage returns and line feeds go in raw. e.ToString() almost always includes a stack trace spread over several lines. A raw line break inside a JSON string literal is probably rejected by the parser, so the error path itself fails, and the caller never gets an ErrMsg. I'll add escaping of \r to "\\r" and \n to "\\n" after the existing replacements. Escaping backslashes first keeps this correct, since the new escapes introduce backslashes that must not be doubled.

Other control characters, such as tabs, still go in unescaped. That could be worth checking later, but line breaks are the common case. The Jayrock-based catch block in the PB client gets the same fix so both clients behave alike.

A test should throw an exception whose message holds quotes, backslashes and a CRLF. It should then check that the returned T has an ErrMsg equal to e.ToString(), with the line breaks intact after parsing.